The profile manager only ever works with this importer's own profile folders and its own create/edit/view profile form. Another importer needs the same manager screen: listing, Save As, delete, import, export, edit and view. Today it cannot get that without copying the whole class, because the folder locations and the form are fixed inside it. I want the manager to be reusable, so that a second importer's manager can point at its own two profile folders and open its own profile form. This importer's manager must behave exactly as it does now.

Right now every operation in the manager reads its folders straight from `Session.VisioProfileDirPath` and `Session.UVisioProfileDirPath`. That covers the grid load, the Save As lookup and write, delete, the import existence check and save, and export. The add, edit, view and double-click handlers each construct `EAObdatoCreateProfile` directly, either with no arguments or with the grid and a mode string. So the class is bound to one importer at every point where it touches the file system or opens a form. Any other importer that wants this screen has to duplicate the class or change global session state.

I want the smallest seam that lets a subclass swap those three things and leaves the rest alone. I'll add two protected virtual properties, `VisioProfileDirPath` and `UVisioProfileDirPath`, that return the session values by default. I'll also add a protected virtual `CreateProfileForm(DataGridView, string)` that returns a `Form`. Then I'll replace every `Session.` folder reference in the class with the property of the same name, and every direct construction with the factory. Keeping the property names the same as the session ones makes the replacement mechanical. It also keeps the existing comments accurate, since they talk about `VisioProfileDirPath` as the user-defined folder and `UVisioProfileDirPath` as the system one. I considered passing the paths and a form delegate into the constructor instead. That would change the public parameterless constructor that callers already use, and overriding in a subclass reads more naturally for "another importer's manager." `Session.ProfileFileExtension` stays shared; nothing suggests the other importer uses a different extension.

The factory has to cover both constructor shapes. The add handler needs the parameterless form, so I'll pass null for the grid and let a null grid mean "new profile." Everything else passes the grid and a mode. The callers now hold a `Form`, so they can only use what `Form` offers. That is enough: they call `ShowDialog`, and the view paths check `IsDisposed` before showing, because the view form may close itself in its constructor. Both are on `Form`, so that guard keeps working.

Some cases need care. The import path joins folder and file name by plain concatenation, not `Path.Combine`. An overriding importer must therefore return folder paths with a trailing separator, the way the session values presumably do. I'll note that in the property's summary, or at least check that the session values really end that way. Also, if the constructor or anything it triggers reloads the grid, the virtual properties are called before a subclass's own fields are set. An override should then return values that don't depend on instance state set up later; I still need to check what the constructor body does. The mixed-up naming, where the user-folder list is read into `sProfilePath` and the folders are swapped in the `LoadProfilesFromDirectory` calls, carries over unchanged. This work is only about where the folders come from.

Elsewhere, the other importer needs a subclass that overrides the two folders and returns its own profile form. That form must accept the same grid-and-mode arguments and handle the same mode strings, "Edit Profile" and "View Profile." Anything that reaches into these handlers expecting an `EAObdatoCreateProfile` specifically needs a look.

For tests, I'd use a subclass whose folders point at two temporary directories. It should confirm that the grid lists files from those directories, and that Save As, import and delete write to and remove from the overridden user folder. The session folders must stay untouched. A second test should check that the default manager still resolves to the session paths and still opens `EAObdatoCreateProfile` for add, edit and view.